The data visualisation/export view model gets its export-format and column-separator choice lists, and its default separators and date format, from JavaScript serialisation of the enum values. This ties display text and defaults to serialisation. The export format list should show each format's name. The separator list should show a proper label. The default decimal, thousands and date separators and the date format should come from the application's regional defaults, so they stay in line with what the rest of the system treats as default. The date-format help text should also follow the current translation and not be fixed when the object is built.

Right now the view model builds _FormatsExport and _SeparateursColonnes by calling JavaScriptSerialisation on each value that EnumHelper.GetValeurs returns. This turns each EnumFormatExport or EnumSeparateur into a NommableValeurVM. In the constructor it fills CaracEchappement, SeparateurDecimal, SeparateurMillier, SeparateurDate and FormatDate by running JavaScriptDeserialisation<string> on EnumSeparateur members: Tabulation, Point, Virgule, Slash and MDY. So a serialisation mechanism is doing two jobs at once, naming items in a combo box and supplying literal separator characters. MDY is a date-format pattern, not a separator, but it still lives in EnumSeparateur. That is a sign the enum has been carrying defaults it should not own.

I plan to build the NommableValeurVM items directly, giving each one its value and a naming function. For export formats, format.ToString() is enough. For separators I use a GetLibelle extension, which probably lives in MyKernel.BI.BI.Classe; I need to check that it exists and gives a readable label for every EnumSeparateur value. The escape character still comes from the enum, through GetSeparateur(null) on Tabulation. I still need to look at what that null parameter means, probably an optional regional context. Tabulation's result has to stay a real tab character.

For the decimal, thousands and date separators and the date format, I use the default constants on OptionRegionale, from the same namespace. Another option was to keep pulling them from EnumSeparateur through GetSeparateur. But these values are regional settings, not column separators, and there are already defaults elsewhere. If I fetched them from the enum there would be two sources of truth. The constants must match what the old code produced (a dot, a comma, a slash and a month/day/year pattern), unless the change in default is on purpose. I need to check their actual values before relying on them. Existing user expectations, and any export files compared in tests, depend on this.

RegleInformation currently takes the translated string rs_AideFormatDate directly, so the text is fixed when the field initialiser runs. Giving it a lambda lets the text be looked up later, so a language change after construction shows up. This only works if RegleInformation has a constructor that takes a Func<string>, or gets one. I also need to check its other call sites so they still compile.

Some other things need checking. SelectedFormatExport and SelectedSeparateurColonnes are probably matched against items in these collections. NommableValeurVM should compare by value, not by reference or by name, or else preselection and restored settings could fail now that names come from a different source. IsFormatExcel probably reads the selected value, which stays the same. Once nothing uses JavaScriptSerialisation or JavaScriptDeserialisation for these enums, the MDY member and the serialisation helpers may be dead code. Removing them belongs with the other files in this change.

Tests should check three things. The format collection lists every EnumFormatExport value with its ToString name. The separator collection lists every EnumSeparateur value with the label from GetLibelle. A freshly built view model has CaracEchappement equal to the tab separator and the other four properties equal to the OptionRegionale defaults. A further test should show that the date-format help text follows a change of the current translation.